The I/O number list reads in this communication class have several problems. The FFFF end-of-list marker is never recognised, so the list keeps going past its real end. When the first of two system-information reads fails, the error is ignored and a list is built from empty data instead of the error being returned. Some unmanaged buffers are never released, and the open-parameter blocks release only their outer memory. The lists should stop at the marker, a failed read should return its error code, and repeated calls should not leak memory.

The functions that build the start I/O number lists read system information into byte buffers. They walk the buffer two bytes at a time and break when the word is FFFF. The check joins `readData[wI + 1].ToString()` and `readData[wI].ToString()` and compares the result with "FFFF". `ToString()` on a byte gives decimal digits, so two 0xFF bytes become "255255". Decimal digits never spell "FFFF", so the break never happens. The existing comment admits this by saying it matches only byte pairs whose decimal text is "FFFF". The loop therefore runs over the whole buffer instead of stopping at the terminator. The same line appears in four functions, and all four need the same fix. Formatting each byte with "X2" gives two uppercase hex digits per byte, so 0xFF 0xFF becomes exactly "FFFF". Other words still cannot match, for example 0x0F 0xFF gives "0FFF". I am keeping the string comparison instead of rewriting it as a numeric test so the four loops stay easy to compare with each other.

The second problem is error handling. Several functions do two or three reads in a row with `iRet` or `ret`, and only the last read's result is checked. A comment says this directly: a failed first read leaves `readData` all zero and the list is still built. I am adding a check after each earlier read that returns `(UInt16)iRet` or `(UInt16)ret`. The check goes after the buffers and `ptrSystemInformationCondition` are freed, so returning early does not leak them. In the function around the status request, the first read's `ret` is overwritten by the later status call before anything looks at it, so it gets the same check. The now-wrong comment about only the second read being checked goes away.

Third, there are plain leaks. In two functions `ptrSystemInformationCondition` is allocated but only `ptrReadData` and `ptrReadData2` are freed. `ptrSizeStatus` is never freed after the status call, only `ptrBuf` is. I will free each of them next to the frees that already exist. I still need to confirm that nothing reads `ptrSizeStatus` after that point, and that the condition pointer is not allocated a second time later without being freed.

Fourth, the open paths build `STWECMOPEN` and `STECMOPEN` in HGlobal memory and release them with `FreeHGlobal` only. If `StructureToPtr` marshalled any reference-type field, such as a string, the marshaller allocated separate memory for it. `FreeHGlobal` does not release that memory; `Marshal.DestroyStructure` with the same type does, so I am calling it just before the free. The comment notes that the open call only reads the block, so the embedded pointers should still be the ones the marshaller wrote. I need to check that each `DestroyStructure` uses the same type as its `StructureToPtr`. I also need to check that every path reaching the free has actually initialised the block. Calling `DestroyStructure` on memory that was never written would try to free garbage pointers.

I considered a shared cleanup helper or try/finally blocks. The functions already use straight-line alloc/call/free sequences, though, and matching that style keeps the fix small and easy to review.

Tests should cover the following. A buffer with FFFF partway through must stop the list there. Words like 0x00FF or 0xFFFE must not stop it. A forced failure of the first read must return that error code and build no list. A failure of a middle read in the three-read function must do the same. Opening repeatedly in a loop should show no steady growth in unmanaged memory.